The designer's main form no longer compiles against the current XDoc library. In the code that opens a design from a file, loads one from the server and creates a new one, the form uses job-type names, a scheme-state enum and a core-library setter that the library does not have, and it reaches the client scheme list as a form member. As a result the designer cannot be built. What I want is for these paths to use the library's real names, so that window titles and the METADATA and BATCHSQL capability flags come out as they did before.

The form handles three routes into a design: opening from a file, loading from the server, and creating a new one with NewDesign. Each route does the same work. It activates the designer and, when corlib is set, hands it to the document through XDoc.SetCorLib. It reads the METADATA and BATCHSQL schemes from Me.ClientSchemes and sets HasMetadataCapability and HasBatchSQLCapability. Where it builds the window title, it switches on JobType to pick either " [ETL Job Design]" or " [Job Sequence]". Several of the names it uses do not resolve against the library. The job types are spelled DesignJob and JobSequence. The scheme state is compared to XDocument.SchemeStates.Off. XDocument has no SetCorLib.

The job type enum's members are ETLJob and BatchProcess. The other call sites in this same effort are moving to those two names as well: the toolbar handler, the activation code, the document's background caption and the server save path. I'll map DesignJob to ETLJob and JobSequence to BatchProcess. The Case Else branch stays as it is, so any other value still gets the ETL label, and the title text does not change. The comparison for scheme state belongs to the scheme itself, so I'll test myScheme.OnOff against VISScheme.OnOffModes.Off rather than an enum on XDocument. The decision stays the same: Off gives False, any other state gives True, and a missing scheme list or missing scheme leaves the document's value untouched.

Me.ClientSchemes fails because the scheme list probably lives at module or global level and is not a member of the form. I could add a form property that wraps it, but that would only copy shared state and would be one more thing to keep in step. Using the unqualified ClientSchemes is simpler. I still need to check that the name resolves to the intended object in every partial of MainForm, and that nothing else by that name shadows it.

SetCorLib goes away completely. The other call sites are dropping their calls too: the imports dialog and the code store admin dialog. So this is a consistent move away from pushing the core library in from outside, not something to restore here. I should confirm how the document and the dialogs now get what they need, and whether the corlib variable in the form is still used anywhere. If it isn't, it can be removed later. In this pass I'll simply leave blank lines where the calls were, and not reorganise the blocks.

I'm keeping the duplicated scheme blocks in all three routes as they are. Pulling them into one helper would be tidier, but it would widen a change whose aim is only to make names match the library. It would also make the rename harder to review. There are spots that rely on raw numbers, such as a check of JobType = 1 in the document form, and these still need a look to be sure BatchProcess really has that value. The ordering comment in the activation code also assumes particular toolbar group numbers.

A test should open, load and create one design of each job type. For each, it should check the title suffix: BatchProcess gives " [Job Sequence]", and ETLJob and any other value give " [ETL Job Design]". For the capability flags, it should check that a scheme set to Off clears the flag, that any other state sets it, and that with no scheme list, or no METADATA or BATCHSQL scheme, the document keeps the value it already had. All three routes should behave the same way.